Two spots in the dialog helpers read poorly. The permanent-delete confirmation explains its width twice, once in a comment above `DialogWidth` and again in a trailing comment. In `CreateTaskLocation`, the view model is named `foundLocations`, which misdescribes it. Behaviour should stay exactly the same.

In the permanent-delete confirmation, the object initializer sets `DialogWidth = 430`. It has a two-line comment above it saying the default size is too narrow for the longer permanent-delete caption. The closing brace carries a trailing comment that says the same thing. I'm dropping the inner comment and keeping the trailing one, since it already explains the width. The value 430 stays unchanged.

In `CreateTaskLocation`, the `TextBoxDialogViewModel` built from `disallowedLocations` is stored in a variable called `foundLocations`. That name suggests a collection of locations, but the variable holds the dialog's view model, which is later passed to `TextBoxDialog.CreateDialog`. I'm renaming it to `vm`. The only edits are the declaration and that single use. The initializer properties and the return stay as they are. This is a pure cleanup, so there is no new behaviour for a test to pin down. Building the project and checking that both dialogs still open as before is enough.